The document viewer's toolbar does not respect the user's rights. The generated start-up script that enables or disables the open, close, print, seal, delete, substitute, save, save-as, page delete and rotate buttons does not run in the browser, so the buttons stay in whatever state they start in. This affects all three toolbar variants. Separately, configuring the seal server address in the documented "ip:port" form makes the page throw on load instead of working. Both should work: buttons should follow the current rights, and either address form should be accepted.

Each toolbar variant builds its script by joining strings like ".parent.py.chb_open.disabled=!" with a C# bool such as parent.CanOpenCloseFile. That concatenation calls bool.ToString(), which yields "True" or "False" with a capital letter. In JavaScript those are not literals but undeclared identifiers, so "!True" throws a ReferenceError at the first toolbar line, and nothing after it runs. This happens in the variant wrapped in Alvorio.init and in both plain InitScript variants. It also explains why the comment claims each switch follows its right while in practice none of them do.

The fix is to write a lowercase literal in every place where a right is spliced in. The code already does this a little further down: the sbJSCfd lines write CanOpenCloseFile and the other rights as (x ? "true" : "false"). I will use the same ternary, not ToString().ToLower(), so the file has one idiom for turning bools into script. A shared helper would be tidier, but the ternary is short, matches what is already there, and does not add a new name. The lines that hard-code chb_pagesign.disabled=true are already valid and stay as they are. I will update the leading comment so it describes the lowercase literal.

In the first variant, the script opens three blocks: "Alvorio.init.push(function(){", "setTimeout(function(){" and "if (... .Cur != null){". The lines up to the entity replacement never close them. Even with valid booleans the script would be a syntax error. I will append "}});});" after the last toolbar line. That closes the if body, then the setTimeout callback and call, then the pushed function and the push call. Before doing this I need to check that nothing later in that method already closes these blocks, because doubling them would break the script again. The closing text has no angle brackets, so the entity replacement that follows does not affect it.

The seal server address is built from sVersions.Split(';')[0] + ":" + sVersions.Split(';')[1]. The exception message tells administrators to write the value as "ip:端口", for example 192.168.1.1:98, which has no semicolon. Indexing [1] on that single-element array throws IndexOutOfRangeException. I will keep the first segment and add ":" and the second segment only when sVersions contains ";". The documented colon form then passes through unchanged, and the semicolon form keeps working. A value with more than one semicolon still uses only the first two segments, as it does today.

Other files change along with this one, so I should check whether any of them also splice C# bools into script. The same capitalisation bug probably appears elsewhere. I also need to confirm that whatever consumes these init scripts does not depend on the old, broken text.

Tests should render each variant with a mix of rights. They should assert that the output contains "disabled=!true;" or "disabled=!false;" matching each right, and never contains "True" or "False". For the first variant, a test should check that braces and parentheses balance, or better, that the script parses as JavaScript. For the address, one test should cover a value with a semicolon, which gives "ip:port", and one should cover the plain "192.168.1.1:98" form. The plain form should pass through unchanged and should no longer throw.